The bullet code in HomeScene still uses leftover "coin" naming for local variables and parameters, and GameManager's CantFire reads as the opposite of what it returns. This misleads anyone reading the code. Rename things so the names match what they hold or check, with no change in behaviour.

In HomeScene, UpdateBullet gets the value from GetUserBullet into a local named coin and writes it to textBullet1, textBullet2 and textBullet3. SetUserBullet also takes a parameter named coin and stores it under the "user_bullet" PlayerPrefs key. The values are bullet counts, so I rename both to bullet. The key, the types and the string concatenation stay as they are, so saved data still loads the same way. In GameManager, CantFire returns bullet > 0, which is true when the player can fire. That name contradicts its own body. I rename it to CanFire rather than flip the logic, because the callers already treat true as "fire allowed."

Renaming the method breaks the three calls in Player: the check before switching to State.RIFFLE, the guard at the start of Fire, and the check inside the loop. They change to CanFire with their meaning unchanged. I still need to search the rest of the project for other uses of CantFire, including any referenced from scenes or prefabs. There are no edge cases in the logic. A test only needs to confirm that firing is allowed at a count of 1 and blocked at 0, and that the HomeScene texts still show the stored bullet value.